In the shop's sell window, picking the "Type" sort orders the list by one rule no matter which tab is shown. Goods should be ordered by its own Type rule and equipment by another. Switching tabs should re-sort the list so each tab follows its own rule.

In ItemWindowControoler, each tab-change handler clears the list with DellListPlate, sets tabType to 0–3, moves backCollider and rebuilds the plates. None of them re-sorts. The list therefore keeps whatever order DoItemSort produced for the tab that was open when the sort last ran. The Type order depends on the tab: Goods sorts differently from the other tabs. So after switching tabs, the new tab shows an order meant for some other tab. My fix is to call DoItemSort in every tab handler right after tabType is set, since the sort reads the current tab. Sorting only when the sort button is tapped misses tab switches, and caching one order per tab adds state I don't need. I still need to check that DoItemSort does nothing harmful when no sort mode is active.

The test owns items across tabs, taps SortButton four times, and asserts that the label reads "Type". It then taps ChangeTab2 and expects Regen Potion, Ring of Skill, Life Tonic. Going back to ChangeTab0 it expects Short Bow, Hand Axe, Copper Sword. Both orders come from the same sort state, so the test pins down that each tab re-sorts by its own rule.